The update checker sometimes hangs or fails instead of getting out of the way. With the update check turned off in the local settings, the check window just sits there and the main program never starts. When the server's settings file cannot be fetched, the user gets a confusing error log rather than a plain "could not check" message, and again the main program is not launched. The check also touches its controls from background threads. It should always finish: report the problem plainly, clean up the partly fetched file, and hand on to the local main program.

Today the check form loads AutoUpdateSetting.xml, reads the update address, and, if checking is allowed, starts a download of the server's settings file. Everything after that runs in fileDown_OnDownloadCompleted, which fires on the download's worker thread and writes straight to lblInfo. The start handler does the same. The progress thread sets progressBarControl1.EditValue from its own thread. This works only because another form turns CheckForIllegalCrossThreadCalls off process-wide. Once the tests turn it back on, every one of these calls throws.

The completion handler also never looks at IsSuccessd. When the server file is missing, it goes ahead and compares settings against nothing. That probably throws, lands in the catch, and writes AutoUpdate.txt, and the form then stays open because that catch never closes it. The branch for when checking is disallowed has no else at all, so nothing raises OnCheckUpdateInfoCompleted and nothing closes the form. Nobody is told which application to start either, because UpdateFiles.Application is only filled in from the server comparison.

My approach is to marshal instead of relying on the global switch. Each event handler checks InvokeRequired and re-posts itself with BeginInvoke, using the FileDownLoad delegate types it already matches. The progress loop wraps its assignment in an Invoke on the bar. I prefer this to keeping CheckForIllegalCrossThreadCalls off, because that flag only hides the race; it does not remove it. The update wizard's handlers are getting the same treatment, so the two forms stay consistent.

For the outcomes, I add one small path that raises OnCheckUpdateInfoCompleted with UpdateFiles and then closes. To make that list useful without a server, I read the main program's name from the local settings early, from ChildNodes[8], into UpdateFiles.Application. The disallowed branch and the catch around the server fetch both take this path. A failed download shows the same "获取最新配置文件失败" message, deletes ServerSet.xml, and takes it too. The genuine error catches, both in the comparison and in the load, now close the form after writing AutoUpdate.txt. The close calls made during loading go through BeginInvoke, because closing a form that is still being shown is likely to misbehave, and posting the call lets the message loop settle first.

The relative paths also need fixing. File.Exists("AutoUpdateSetting.xml") tests the working directory while Load uses Application.StartupPath, so a program started from another directory could pass the check and still fail to load, or the reverse. Both deletes of ServerSet.xml get the same treatment. One edge case is that ChildNodes[8] assumes the layout of the settings file in the same positional way the existing index 4 does. A settings file missing that node would fall into the generic catch and close, which is acceptable.

The tests should pin down three things. With CheckUpdate set to 0, the program prints that MainApp started, and the server sees no requests. With the server file name pointing at something missing, a message box titled "操作失败" appears and gets answered, and no AutoUpdate.txt is written. In that same case, the list handed on has no download files and names MainApp.exe, and ServerSet.xml does not remain. Running all of this with CheckForIllegalCrossThreadCalls set to true makes any leftover cross-thread access fail loudly.